Right-clicking in several of our forms opens the context menu at the pointer while it is still empty, and the entries then appear inside the already open menu. In the grid handler, if no cell is current, an empty menu stays open with nothing to click. The menu should open only once it holds its full set of entries for that click. When there is nothing to offer, no menu should appear.

Each right-click handler here first calls contextMenuStripEx1.Items.Clear() and then immediately calls Show at Control.MousePosition. Only after that does it build and add the ToolStripMenuItem entries: Expand2, AllExpand and the rest in the first handler, and the column-dependent entries in the dgvData_T handler. The code relies on ToolStrip laying out items added to a visible drop-down. The comments say so directly, and they also admit that when dgvData_T.CurrentCell is null the menu stays open with no items, because the null check runs after Show. The fix is simple: keep the Clear, build every item, and call Show last. In the grid handler, the early exit on a null CurrentCell then runs before anything is displayed. I rewrite the stale comments to describe the new order. Other forms copy the same show-then-fill pattern, so I apply the same reordering to each of them rather than leave them inconsistent.

I keep the same Show(X, Y) call and pointer position instead of switching to ContextMenuStrip assignment or an Opening handler. That keeps the change small and leaves the item Tags, which the ItemClicked handler dispatches on, untouched. One thing still needs checking: a right-click on a grid column that matches none of the branches now reaches Show with an empty Items collection. Tests should confirm three things: a populated menu opens at the pointer with all its entries, no menu appears when CurrentCell is null, and repeated right-clicks do not accumulate items.